When a save is written to the memory card, the checksum stored in both page tables is sometimes wrong, and the save can be flagged as an error even though the table itself is fine. The stored checksum should always match the actual contents of the table after the save's pages are written, in both the primary and duplicate copies, so the card stays consistent and readable.

Right now the loop starting at j = 10 keeps a running checksum by adding data[j] and data[j + 1] for each entry it visits, and counts visits in counter. If counter reaches 123 the running sum is trusted and written as is; otherwise it is compared against calSumForInode and error is set to 1 on mismatch. That sum only reflects what the loop happened to read at that moment, so when the loop ends early, or when entries are rewritten (including the duplicate-table bytes), the running sum and the real table diverge. The result is either a spurious error or, in the 123 case, an unchecked value written into data[1] and data[duplicateInodePointer + 1].

Instead of repairing the bookkeeping, I'll drop checksum and counter entirely and write calSumForInode(memMGRlink.MemoryCard[1].data) into both checksum bytes once the table is final. That way the value always matches the actual contents. Per the comment, the sum covers entries 10–255, so storing the first result at index 1 should not change the second call; I still need to confirm calSumForInode doesn't read index 1. This path no longer sets error; the overflow check on allocated versus this.pages stays. A test should fill cards with differing numbers of free pages, including a full card, and check that both stored checksum bytes equal a fresh calSumForInode over the resulting table.